Editing a saved expense can lose it. When an expense is opened from the list and saved again, the old record and its accounting postings are removed before the new copy is written. If writing the new copy then fails, for example because the heading it was paid under no longer exists, the user only sees an error message, and the original expense and its postings are already gone. A failed edit should leave the expense exactly as it was: same code and same amount. An edit that keeps its own code should still keep that number.

In the edit branch of the save, once the counterparty is confirmed for this fiscal period, the code runs `SodooreAsnad.DeleteShenavar`, `SodooreAsnad.Delete` and a raw delete from `hazineh` for the pk in the current grid row. Only after that does it check whether the typed code is taken, pick `num2`, insert the replacement and post it. Each of these steps is a separate call, and the surrounding catch only shows a message. So any exception after the deletes and before the insert completes leaves the user with nothing. That is the real cause: the destructive step comes first. The same ordering also explains why an edit keeps its own code, because the old row is already gone when `dataTable5` checks for a clash.

My fix is to do the deletes last. The old row and its postings go only after the replacement has been inserted and the history entry written. Then, right before the loop that re-posts every record under `num2`, the deletes run and the old pk's postings are cleared. I considered wrapping the whole save in a transaction or restoring the row in the catch. But the existing calls probably each open their own connection, so that would mean reworking `MainAction` and `SodooreAsnad`. Reordering fixes the loss without touching them.

Moving the delete breaks the code-keeping behaviour. The old row still exists during the duplicate check, so it would clash with itself and push the edit onto a new number from `maxNumber`. The check therefore has to leave the old record out. I'll add `pk <> @p2` and pass the current row's pk, or 0 when the grid is empty, so nothing is excluded in that case. Since the query now takes three values, I'll use `Public.ParamSql.Select` with parameters rather than building the string. The comment on the numbering rule needs to say the old record is excluded. The comment on the posting loop needs to say the old postings are removed just above it instead of earlier.

Two edge cases need care. First, the later delete still reads the pk from `grid1` at `CurrentCell.RowIndex`. That only works if nothing between the check and the delete refreshes or re-selects the grid. I still need to check the insert section to confirm it doesn't. Second, the re-posting loop selects every `hazineh` row with code `num2`. Because the old row is deleted just before that loop, it won't be posted a second time. The order of those two steps matters.

The test should reproduce a failure after the counterparty check. It starts with an expense with code 7 and amount 800000 under a heading. Then it empties `moeen` so the heading can't be resolved, opens the expense from the list, clicks its row and presses save. The assertions are that `hazineh` still holds exactly one row, with code 7 and price 800000. The collected messages should go into the assertion text so a failure shows what the form reported.